The menu scene built for testing has an event system with no UI input module, so menus cannot be navigated or submitted through Rewired input. Every generated menu button also sits at the same spot. Menus should respond to navigation and selection the way the other scenes do, with buttons laid out in a readable column.

Right now `Build` creates a bare `EventSystem` GameObject with nothing else on it. There is no input module, so UI axes and submit never reach the menus. The bootstrap scene had the same gap. The game scene wired up `RewiredStandaloneInputModule` on its own. I'll route all of them through one shared `BuildEventSystem` helper, which lives with the bootstrap builder and sets horizontal and vertical to the UI actions and submit to MenuSelect. Copying the setup into each scene is the alternative, and it would just drift apart again. Here, `Build` only needs to call the helper.

The second problem is layout. Every button made in the buttons `Select` keeps its default position, so they all overlap. Pointer-based checks, and probably navigation, can't tell them apart. I'll switch to the indexed overload of `Select` and step each button down 60 units per row. The Back button appended to non-main menus gets the last row. A test should check that the EventSystem carries the Rewired module and that consecutive menu buttons end up at distinct vertical positions.